In the disk-space check, the local variable holding the drive that matches each entry of required space is named `systemDrive`, though it can be any drive, not just the system one. It should get a name that says what it holds, so readers do not misread the quota check. No behaviour should change.

The loop walks the necessary-space entries, which are keyed by drive root. For each one it picks the first drive whose `RootDirectory.FullName` equals the key. It then fails the check if the required value is larger than that drive's `AvailableFreeSpace`. The variable is called `systemDrive`, but the lookup is by the entry's key, so it is simply the drive that matches. The name suggests the code only ever looks at the system drive, which is misleading next to the comment contrasting this check with `IsEnoughDiskSpaceAvailable`. I'll rename it to `matchingDrive` and update its one use in the comparison.

This is part of a wider naming cleanup across the engine, where names like `hvac`, `unAvailableComponent` and `depencies` are being replaced with descriptive ones in other files. It is a pure rename: the `First` lookup, the `>` comparison and the break stay exactly as they are, so existing tests should pass unchanged and no new test is needed.